When a profile save fails partway, for example on a write error, the existing .syn file on disk has already been truncated and is left damaged or empty. A failed save should leave the previous profile file as it was, so users don't lose their saved settings.

Right now ProfileSaver opens a FileStream with FileMode.Create on the profile's path before it writes anything. Create truncates the existing file at once. If serializing the item throws in the middle, the catch block handles the exception, but the old file is already gone and only a partial one is left. The fix I want is to serialize into a MemoryStream through the same BinaryWriter code. Only after the writer is disposed without error do I call File.WriteAllBytes with the buffer, and then SetModified(false). A temp file plus rename would also work, but profiles are probably small, and buffering keeps the change local. It does leave a small window where WriteAllBytes itself fails partway, and this approach does not close that.

The comment about ProfilesFolder ending with a separator should move down to where the path is built. Disposing the writer also disposes the MemoryStream. I should check that ToArray still works after disposal, and I believe it does. A test should make serialization throw and then check that the old file's bytes are unchanged and the item stays modified.